Restarting a value sequence misbehaves. Calling Start again makes every timer tick fire more than once. A sequence that has played to its end does not replay cleanly from its first entry. A sequence with no entries breaks. Ticks that overlap can also step on each other's position. Start should be safe to call repeatedly, and sequences should replay predictably.

Today Start only checks Delay > 0 before it sets the interval, attaches timer_Elapsed to the timer's Elapsed event and starts the timer. Each call adds another handler, so a second Start makes every tick run timer_Elapsed twice. The handler indexes LeafsWithValue with listPosition. With an empty list, or once listPosition has probably run past the last entry, that index is out of range. Elapsed is raised on thread-pool threads, so a slow tick can overlap the next one, and both touch listPosition at once.

I will skip starting when LeafsWithValue is empty, just as for a non-positive Delay. I will wrap listPosition with a modulo by the count, not reset it to zero. That way a finished sequence starts over, and a position still inside the list is left alone. Before attaching the handler I will detach it first. Detaching a handler that was never attached does nothing, so this is simpler than keeping a flag. To make overlapping ticks run one after another, I will mark timer_Elapsed with MethodImplOptions.Synchronized, which is lighter than a hand-made lock object. The caller that wires up ValueChanged before calling Start needs the same detach-then-attach step.

Tests should check three things. Calling Start twice still gives one change per tick. An empty list does not throw. A finished sequence plays again from its first entry.